When a Kantech event's reader is matched to a door, the resulting record carries the wrong reader ID: the opposite reader of the door pair. The record should carry the reader that actually produced the event, so reports and downstream lookups attribute activity to the correct reader.

Here the code looks up the door row for the event's reader and picks a branch depending on which side matched. In the branch that tests entry_external against sReaderExitID, the comment says the reader matched the entry reader and the zones are placed in reverse order. Yet it assigns iReaderID from external_exit_reader_id. The branch before it, which probably handles a match on the exit side, assigns external_entry_reader_id. So the zone ordering in each branch looks consistent with the side that matched, but the reader ID is crossed. Every record gets the other reader of the pair. The fix is to swap the two column names so each branch takes its own side's reader ID. The zone assignments stay as they are.

I should confirm the first branch's condition really matches the exit external reader, so the swap is right for both branches. The case where neither branch matches is unaffected. A test should feed events from both the entry and the exit reader of one door and check that iReaderID and the zone pair come out right for each.